When a step of the program-driving test helper throws or times out while a modal dialog is open, the test does not end cleanly: under Mono, leaving the thread leaves the dialog's loop running, so the run can hang instead of reporting the failure. On failure, the open dialogs should be closed and the first error reported.

Right now the timer tick in this helper catches any exception, records the first one in failure, stops the timer and calls Application.ExitThread at once. If a modal dialog is up, its nested message loop owns the thread. Under Mono, ExitThread does not end that loop, so the program never returns from the entry point and the test hangs. The window-driving helper in Ui.Drive has the same problem, and I am fixing it there the same way.

My plan is to make the catch only record the failure. Each later tick then unwinds one level. First, a failed run no longer checks the deadline or peeks at the next step. Next, if a modal form is open, the tick closes the last one, so the innermost dialog goes first. Only when no dialog remains does the existing branch stop the timer and exit the thread. I could keep calling ExitThread directly, but that is the behaviour that hangs under Mono. A test should pin down that a step throwing while a dialog is open still ends the run and reports the first error.